ParameterSymbol still computes its access value and reads its type hint through helpers the other symbol kinds (variables, fields, constants, classes) have moved away from. Parameters should get their value and type-hint name the same way those symbols do, without changing how parameter types resolve.

Today the ParameterSymbol constructor passes AccessFlagUtils.GetFlags(param) as the access value to BaseObjectInstanceSymbol. ResolveType gets the hint text from EditorHelpers.GetTypeHintName(param.TypeHint). The other symbols now take their value from a per-kind AccessFlagUtils helper: VariableUseOrder, FieldOrder, ConstantOrder and TypeOrder. VariableSymbol's name-based constructor now casts its PhpMemberAttributes to int, so the base constructor probably takes an int now. GetFlags and GetTypeHintName are probably gone or reshaped, so this file needs to follow. I will use AccessFlagUtils.ParameterOrder(param) for the value, to match the per-kind pattern rather than keep a generic helper, and EditorHelpers.ToStringTypeName for the hint name.

The edge case is the missing hint. ResolveType relies on a null typeName to fall back to the owning function's hint. I still need to check that ToStringTypeName returns null, not an empty string, when there is no hint. A test should pin three things: that an unhinted parameter resolves through the owner's hint, that a hinted one resolves to its own class, and that the parameter's access value matches what it was before.